The custom tree view in the autopilot control panel misbehaves in several ways. Code that subscribes to its expand, collapse or mouse-move events never hears from it. It always paints the built-in dark blue gradient, whatever background image is assigned. When several node glows fade at once, one of them sometimes lingers a tick longer than it should. After its form closes, its glow timer keeps running and holds the tree in memory. It should raise its normal events, draw the image it is given, fade every glow evenly, and release its timer and drawing resources when disposed.

Looking at the tree's overrides: OnBeforeCollapse, OnBeforeExpand and OnAfterCollapse only call Invalidate. OnAfterExpand collapses the sibling branches, and OnMouseMove queues hovered nodes into p_activated_nodes with a timer of 20. None of them calls the base method, so the BeforeExpand, AfterExpand, BeforeCollapse, AfterCollapse and MouseMove events never reach subscribers. I'll call base at the end of each one, after the control's own work. That way OnAfterExpand still collapses the siblings before handlers run. OnPaintBackground computes a source rectangle, probably scaled to background_image's size, but then draws Properties.Resources.gradient_background_blue_dark. Drawing background_image itself makes the picture match the scale and respects what the caller set.

In the timer tick, when an entry expires, the later entries shift down and both arrays shrink by one. The loop then moves on to i+1, so the entry that just moved into slot i skips its countdown on that tick. Stepping i back by one after the resize fixes that. I need to check that the loop bound reads the current array length, not a length cached before the loop.

The tree never disposes p_timer, so the timer keeps ticking after its form is closed and keeps the control reachable. It also never disposes its brushes and pens b_w, b_wt, b_wt2, b_b and p_wt. A Dispose(bool) override that releases all of them when disposing, and then calls base, fixes both problems. The button and the instrument drawing code get the same kind of cleanup. A test should host the tree with the gradient as its BackgroundImage and a white ForeColor, expand a child node, render it to a bitmap, and check that some pixel inside the node's bounds is bright.